When a component can't be created because its moniker isn't recognised, the returned Result carries the wrong error code. One path reports Component_ErrorUnknownColumn (28012), and another reports a bare 2035. The message already says "unknown moniker", so callers switching on the code misclassify the failure. Unknown-moniker failures need their own consistent component error code.

Right now, when ServerApplication.NewComponent returns null for a moniker, each call site picks its own code. The child-registration path reuses ComponentErrorList.Component_ErrorUnknownColumn. The enhanced-component path uses the literal 2035, which sits outside the 28000-range ComponentErrorList constants. The same pattern also shows up in the collection loader that builds items from ChildMoniker. In every case the localized text is "Component_ErrorUnknownMoniker", so the message and the code disagree. The root problem is that no component constant exists for this condition, and that probably explains the borrowed or literal values.

I'm adding Component_ErrorUnknownMoniker = 28015 to ComponentErrorList, after 28014. Then I'm pointing all three sites at it. I'm not keeping 2035, because it doesn't belong to the component list. The other literal codes elsewhere (2031–2033) are a separate concern, and I should check whether anything still expects 2035 or 28012 here. A test should request an unknown moniker and assert that the Result is an error with code 28015.